The sensory regulation assessment entry form writes the evaluation record type out with its full namespace in the field and constructor, unlike the rest of the code. It is noisy and harder to read. It should use the short type name, with no change in behaviour.

Today `SensoryRegulationAssessmentEntryForm` declares its `_evaluation` field and its constructor parameter as `SensoryProfileAssessment.Model.Entities.EvaluationRecord`. That is the same type the rest of the form works with. The full qualification adds nothing but length, and it makes these two signatures look as if they refer to a different or ambiguous type. I want both to read simply `EvaluationRecord`. The type, the null check and the way later steps read EvalId, ChildName and EvalTime all stay the same.

I'm not adding an alias or reorganising the namespaces, because the short name is all that's needed. Before I do this I need to confirm that the file already has a using for `SensoryProfileAssessment.Model.Entities`. If it doesn't, the using has to be added in this file. I also have to check that no other imported namespace defines an `EvaluationRecord`, since that would make the short name ambiguous and the file would not compile. A clean build is the real check here. Any existing test that opens the form with a record, and one that passes null and expects it to be rejected, should still pass unchanged.